When the judge effect is shown again before the previous display has timed out, the earlier timer still fires and hides the new display too early. Each judge popup should stay visible for a full interval after the most recent show, so rapid consecutive judgments don't flicker or vanish prematurely.

Right now the show method activates the judge title, toggles bombEffect, activates the gameObject, and then schedules a hide through GameLib.GameTimer.Instance.Interval(this, 1, ...). Every call schedules its own hide, and nothing cancels an earlier one. So if a second judgment arrives shortly after the first, the first callback fires partway through the second display. It deactivates judgeTitles for its own captured pJudgeIndex, bombEffect and the whole gameObject, and the newer effect disappears early.

I could try to cancel the pending timer, but I'm not sure GameTimer exposes a cancel handle for a single callback. Checking that would need a look at its API. A cheaper fix is a per-instance counter, showSerial. Each show increments it and captures the value, and the callback returns early unless its captured value is still the latest. Only the last call's hide runs, and stale callbacks become no-ops. A test should show twice in quick succession and confirm the object is still active after the first interval but hidden after the second.